Several handler and method names in the main form are misspelled: RetateMenuItems_Click, ChangeProperties_ckeck and ChangeLanuage_PositionControls. The typos make the code harder to search and read. They should carry their correct spellings, and behaviour and the test suite should stay as they are.

The rotate context menu items (toolStripMenuItem1 through 5, tagged "0" to "4") are wired to RetateMenuItems_Click, and it reads the tag to pick a rotation. Several property controls, such as txtVoltage, intInputPulseWidth and intInputPauseTime, plus two checkbox handlers, route to ChangeProperties_ckeck, which sets clsGlobalVar.FileChanged. ChangeLanuage_PositionControls is called during setup. Nothing is broken; the names are simply misspelled, and I want to fix them to RotateMenuItems_Click, ChangeProperties_Check and ChangeLanguage_PositionControls.

The renames touch the method definitions, every designer event hookup and the direct calls from the checkbox handlers. The compiler catches a missed hookup in code. It does not catch reflection, though. The test invokes the private handler by its name string through Call(main, "RetateMenuItems_Click", …), so that string has to become "RotateMenuItems_Click" or the test fails at runtime. I should search the project for other string references to the old names. The existing assertions already pin down the behaviour: rotating with toolStripMenuItem2 yields Rotate90FlipNone and swaps the bitmap's proportions.